When the options screen opens, the volume slider does not show the volume the player saved under "Volume general". The slider keeps its default position, and the stored volume is overwritten. The saved volume should be restored on opening, as the name colour already is.

Awake in dropdown_menu_screensize already fills the name-colour sliders from PlayerPrefs. It does this before any Update writes them back, so a stored colour survives. sound_slider gets no such treatment. Whatever value it starts with is probably pushed to AudioListener.volume and the save on the next Update, so the player's stored volume is lost. The fix is to read "Volume general" in Awake, next to the colour reads.

The colour reads use GetFloat with no default, because a missing key meaning 0 (black) is acceptable for a colour. For volume, 0 would silence a brand-new save. So I pass sound_slider.value as the fallback, and a save without the key keeps the slider's own value. I also update the Awake summary to mention volume. A test should store 0.5 under "Volume general", open the options page and check that AudioListener.volume is 0.5 before any slider is touched.